The setting files (sortdef, detail column definitions, keymap, image types, archiver, tag key map, tag clicker and net lists) are written to paths joined with a backslash. On a system where the backslash is not a directory separator, each file lands as a single oddly named file in the working folder instead of inside its folder. The loaders that look for these files then never find them and write the defaults again on every start. Every setting file should be written where the loaders look for it, on Windows and elsewhere alike.

Each Create function in ModulesXAF builds its target by plain string concatenation: a project setting path, or the literal folder "system", joined to a file name with a backslash. Examples are ProjectSettingPath & "\sortdef.xaf" and "system\keymapdef.xaf". The three functions that first make sure a directory exists, for tagkeymapdef.xaf, tagclickerdef.xaf and netlists.xaf, also append the file name with a backslash. The path then goes to CatalogEdit, which creates the file and writes the rows.

The loaders that read these files refer to them with forward slashes, for example "system/image.xaf", "system/archiver.xaf" and "system/keymapdef.xaf". Each one checks File.Exists on that path and calls the matching ModulesXAF Create function when the file is missing. On Windows both separators resolve to the same file, so the mismatch goes unnoticed there. Elsewhere the backslash is an ordinary character in a file name. CreateDefaultImageXAF would then write a file literally named "system\image.xaf" in the working directory, the loader's existence check would keep failing, and the defaults would be regenerated on every load while the real folder stays empty. The project-relative files go wrong the same way, because "settings\sortdef.xaf" is not inside "settings".

I will switch the separator to a forward slash in every one of these concatenations. Windows accepts it, and it matches the literal strings the loaders already use, so writer and reader agree on one spelling. The code also suggests two other routes. Path.Combine is the obvious one, but it changes behaviour. For a Nothing or empty ProjectSettingPath, the current concatenation yields a path rooted at the drive, or now the file-system root, and Path.Combine would give a bare relative file name for the empty one and throw ArgumentNullException for Nothing. Using Path.DirectorySeparatorChar would also work, but then the writers would spell paths differently from the loaders' literals. A forward slash keeps the concatenation semantics exactly as they are and needs the smallest change.

The comments have to follow. The sortdef comment describes the result for "settings" and for an empty path, and it says Windows resolves the empty case at the root of the current drive. That should now read "settings/sortdef.xaf" and "/sortdef.xaf" at the root of the file system. The doc comments that name system\keymapdef.xaf, system\image.xaf and system\archiver.xaf should use the slash form too. The note that Load in CreateDefaultSortXAF needs the file to exist, and that a missing file makes the function return False, describes behaviour I am leaving alone. I should still search the rest of the project for other backslash-joined setting paths, in the manager forms and anywhere else that writes or reads these catalogs, since a leftover one would bring the same mismatch back.

A few edge cases remain. The keymap, image and archiver paths stay relative to the process working directory, as the keymap comment says, so this fix does not make them independent of where the program is started from. Whether the "system" folder exists before CatalogEdit writes into it is something those functions do not check here, so that needs a look separately. A ProjectSettingPath that already ends in a separator produces a doubled slash, which resolves to the same file, just as the doubled backslash did before.

A test should run each Create function in a temporary working directory. For the system files it should assert that File.Exists("system/image.xaf") and the other slash-form paths are true after the call, and that no file whose name contains a backslash appears in the working directory. For a project path such as "settings" it should check that the file lands inside that folder. Finally it should run ManagedImageTypeListLoad twice and confirm that the second call reads the existing file without rewriting it.